When the ESC programmer's external flashing tool cannot run, for example because the tool is missing from the temp folder, the update fails with no message at all. When the tool is killed by its timeout on one address and a retry on another address then succeeds, the user can see an error that does not apply. Every failure of the flashing tool should give exactly one clear "Error during update." message. A run that recovers through a retry should report only completion, so that operators can trust what the programmer tells them.

In the thread that runs the flashing tool, any exception from starting or waiting on the process lands in an empty catch. A missing tool therefore ends the run without raising Error or Completed. After WaitForExit, the code calls reportError whenever the state is neither finishing nor error. That includes the case where the 20 s timeout killed the tool and the state was set to retry, so a run that later succeeds can still produce a spurious error. I plan to report "Error during update. " plus the exception message from that catch and set the state to error, so the exit check does not report the same failure twice. I will also add retry to the states that skip reportError. Nearby fixes go in alongside this. done should pass its message through instead of a hard-coded "Done". The update path's general catch should call stop() before reporting, and the read loop should tolerate the ObjectDisposedException that stop() can cause. The form's catch should pass errors to downloader_Error, but only while its handle still exists.

The test needs to pin down both paths. For the first, I hide eflash.exe by renaming it, restore it in a finally block, and assert exactly one event that starts with "Error during update.". For the second, a listener that never answers sits on 127.0.0.7 port 4950, and a second host, 127.0.0.1, is pushed into the private _hosts list through reflection. After the first connection is accepted, I stop the listener and bring up the Unit. I then assert that the flashed webui.bin matches the image byte for byte and that the only event is "esc done".

The reflection on _hosts is fragile and probably needs a look if that field is renamed.